After a setting is changed or deleted and saved through the setting repository, later reads keep returning the old value from the in-memory cache until the entry expires. Saved changes should show up right away on the next read.

The repository caches settings in `memoryCache`. The set path adds or updates a `Setting` entity keyed by `name.DbNormalize()`, and the delete path removes the entity. `SaveChangesAsync` only calls `appDbContext.SaveChangesAsync()`. Nothing touches the cache, so a cached entry outlives the database row it came from. The read side probably caches under the same `DbNormalize()`d name, but I need to confirm that key before relying on it.

I could evict the key directly inside the set and delete methods, but that is too early. Before the save, a read would fetch the old row again and cache it. If the save never happens or throws, that eviction is useless anyway. Instead I'll record the normalized names in a `HashSet` as they are touched, which also removes duplicates. After the database save completes, I'll remove each key from the cache and clear the set. If the save throws, the keys stay pending and are evicted on the next successful save. A test should read a setting so it is cached, change it, save, and read the new value. It should do the same for deletion, and also check that the cached value is not evicted before the save.